After finishing a level and tapping "next", the game returns to the main menu, but the menu scene seems to load twice. The first menu controller gets torn down and replaced, which can cause flicker or lost menu state. The menu should load exactly once.

In GameManager's else branch, the code starts the loadingAsync(levelName) coroutine and then also calls SceneManager.LoadScene(levelName) right away. loadingAsync probably starts its own asynchronous load of the same scene, so MainMenu loads once synchronously and again when the async load finishes. That second load destroys the first MainMenuContoller. I will replace the coroutine with loadingDelay(0, levelName) and keep the direct LoadScene call. This assumes loadingDelay only handles the loading presentation and does not load the scene itself, which I still need to confirm. Dropping LoadScene instead would change when the scene switch happens, and other code may depend on that timing.

The existing finish-level test only checks the coins, the final scene name and game state, and those pass even with a double load. I will hook Engine.FrameUpdate to capture the first MainMenuContoller found during the transition, and unhook it after the wait. Then I assert that this object is still not null. Unity's overloaded null check reports a destroyed object as null, so a second load that replaces the controller makes the assertion fail.